New players have no way to be granted a starter deck slot through the shared reward system, because no reward type for it exists. Shared code also has no language code to tag per-language data with, starting with Korean. Both are needed so server and client agree on these values.

The reward-type enum in DLL_Common.Enums has a 100000 range for class rewards such as Reward_Class_CrewCard_Grade, and a 200000 range for ad-only rewards such as Reward_TimeSec_OnlyAd and Reward_Card_OnlyAd, which are not put into the inventory. A newbie deck slot fits neither group, so I am starting a new 300000 range with NEWBIE_DECK_SLOT = 300001. That keeps the numbering grouped and leaves room after it. Since these values are probably stored or sent over the wire, I am adding a new number rather than reusing an existing one. I am also adding a SystemLanguage enum to the same file, with only ko for now.

Other things need a look. SystemLanguage may clash with UnityEngine.SystemLanguage anywhere both namespaces are imported, so I should check those call sites. Reward handlers probably switch over the reward type, so the new value needs a grant path that really creates the slot. A test should check that the value is 300001 and that granting it to a new user adds exactly one deck slot.